The main window's partial source files use numbered names like MainWindow.2 or MainWindow.6, which say nothing about what each one holds and make the window's code hard to find. Descriptive names are wanted, and the view-resource test must keep checking the right files afterwards.

The resource test in ViewLoadTests gathers every file under the Views folder plus App.axaml. It skips one file by name, a repeat that is left out of the build, and then matches resource references against locally defined keys. Today that skipped name is MainWindow.axaml. Once the partials get descriptive names (Wiring, TabTemplates, TradeCells, BadgesAndButtons) and the repeat markup gets a descriptive name too, the hard-coded name goes stale. The repeat would then be scanned and could report keys that are not missing in the real build. If a live file still carries the old name, it would wrongly be skipped and its references would go unchecked.

I keep the simple filename exclusion and point it at the repeat's new name. Reading the project file to learn which views are really compiled would be more robust, but that is more than a rename needs. The comments in the window's code that mention the numbered files need the same update so they point at the new names. The test should still fail when a referenced key is undefined in any built view, and it should never report anything from the repeat file.